In the guild window, the guild leader and vice leader cannot use the invite button or edit the guild notice. Only Enforcer and Rank3 can. The leader and vice leader should be able to invite members and edit the notice too. Storage changes should stay limited to Enforcer and Rank3.

Right now MemberInviteButton and InfoEditNoticeButton are each enabled by the same check: Guild is not null and Rank is Enforcer or Rank3. The comment says the same two ranks also govern storage further down. The problem is that GuildRank.RankLeader and GuildRank.RankViceLeader are left out, so the people running the guild get disabled buttons. I'm widening the invite condition to a pattern match over all four ranks. Then I'm setting InfoEditNoticeButton.IsEnabled from MemberInviteButton.IsEnabled, so the two can't drift apart again. I'm leaving the storage checks alone and rewriting the comment so it no longer claims the same ranks apply to storage.

The server probably has its own rank checks for invites and notice edits. Those still need a look, because if they are stricter, enabling the buttons only moves the failure. One odd detail: Guild.GuildName is read just above the null guard, so the Guild != null check here adds little, but I'll keep it. A test should pin down that each of the four ranks enables both buttons and that any other rank leaves them disabled.